A paired gateway never keeps a live connection to the cloud hub, so session presentations the cloud pushes never reach the gateway or its shells. The gateway's health report also says nothing about whether the cloud is reachable. Paired gateways should stay connected, retry when the connection drops, and deliver pushed presentations. Health should read Degraded while the cloud is down. Switching cloud profiles should be available as a service.

Today the host registers the deferred cloud work queue as a singleton and exposes it as both its interface and a hosted service. The health checks cover only runtime_process, file_logging and gateway_db. Nothing connects to the cloud hub or records whether it is reachable. I will use the same registration pattern for the new client: one singleton resolved as the hosted service. That way DI consumers and the host's start/stop share one instance, and StopAsync resets the connection lifecycle and clears the heartbeat. The connectivity store must be a singleton shared by the client and the new health check, so a heartbeat recorded by one is seen by the other. The health check probably reports Degraded when there is no fresh heartbeat, since the store only holds one for 30 seconds and clears it on failure. The client only loops while the gateway is paired. I still need to check how the check treats an unpaired gateway.

Adding a cloud-based check can change the overall /health result. The existing file-logging test should therefore assert on its own "file_logging" entry rather than the overall status string. New tests should pin down three things. First, /health is Healthy once a heartbeat is fresh. Second, it is Degraded when a paired gateway points at an unreachable endpoint. Third, the profile-switch service rejects a request without confirmation, an unknown profile, and a switch while the gateway is paired.